When the spectator moves into a different region, such as stepping out of a house, the camera jumps to wherever the selected person stands rather than opening the new region in a predictable place. Every new region should open centred, whoever is selected, so the view is consistent.

Today, when an incoming frame's region id differs from the current one, `Camera` is set to the position of the person in `incoming.People` whose id matches `Selected`. Only if no such person is found does it fall back to the centre, computed as `Region.Width / 2f` and `Region.Height / 2f`. Leaving an interior therefore drops the camera onto the chosen person's doorstep. That breaks the rule the rest of this method already follows: a region change is a clean start, with the `previous` blend positions cleared and people placed without a glide. I want the camera to open the same way, so I'll always centre it when `sameRegion` is false and remove the comment that describes opening on the chosen person.

The selection itself can stay as it is; only the opening camera position changes, and what happens after the first frame probably needs no change. The spectator test that presses F to leave the house currently expects the camera near (10, 12), the person's spot. It should instead expect the centre of the outside region, which is (20, 15) there. A short comment in the test should say the outside counts as a new region.